Several UI tests start a background task that answers a dialog (a picker or a popup window), trigger the action, and then block on that task with a bare wait before asserting. Every test does this its own way. The new installation-window tests need the same step. I want one shared, documented way for a test to wait until the dialog handling has finished, with any failure inside the dialog handler surfacing in the test. Tests should read uniformly, and a later change to how this wait behaves should only need to happen in one place.

Right now the tests in this file, such as the log-window one, the document-linking one and the two VIES partner ones, call Wait() directly on the task returned when setting up the dialog answer, named vyber or okno. The dialog helper class already owns the setup side, including m_Odpovedz, m_Stlac and m_Ovladace, and its private m_Najdi. The waiting side, though, sits outside it and is scattered across every test. The new FormInstalaciaTests, which fills in the accounts window and presses "Pokračovať", needs exactly the same step. Copying another bare Wait() into it would only spread the pattern further.

I'll add a small public static helper to Dialog that takes the Task and waits on it. Its summary comment says it waits until the user is done with the window, and that an error inside the window handler carries on into the test. For now the body is just a_t.Wait(), so behaviour stays exactly as it is: a failing handler still surfaces through Wait's usual exception wrapping. I'm deliberately not changing that here. The point is to have one place where a timeout, exception unwrapping or extra diagnostics could be added later without touching each test. I'll then swap every direct Wait() in this file for the helper, both calls in the log test and the single calls in the others, and use it in the new installation test.

Edge cases don't move. If the dialog never appears, the wait behaves just as it does today, since the helper only forwards to Wait(). Tests with two dialogs still wait on them in the same order, vyber and then okno. What needs checking is that the existing tests keep passing unchanged. The new installation test, which waits on the konta task before reading EDLOG, should pin down that the accounts dialog finished before its log assertions run.